In the local-run client, several local variables carry names that say something other than what they hold, and that makes the flow hard to follow. In the run-setup code, the kernel record currently in use is called `prev`, as if it were an old record. In the boot path, the prompt that is actually sent with the turn is called `opened`. These names invite misreadings when someone changes the code later. They should be renamed to say what they mean. Behaviour must stay exactly the same.

The run-setup code works on the kernel record it reads from `_rec.Kernel`. It clears `Deliver` and `LastStatus` when the stored `RunId` differs from `_runId`. It then overwrites Uid, Game, RunId, Round, Limits, PackRef, ServerRef, KernelVersion and PyrtVersion, and saves. The local that holds this record is named `prev`, but it is not a previous or stale copy. It is the live record being updated in place, and only its old `RunId` is compared. A reader could easily think a second record exists. I'll call it `kr`, matching its role as the kernel record. Every reference changes with it, including the assignment of `Limits` inside the try and the null assignment in the `ArgumentException` catch, so that no use of the old name is left.

In the boot sequence, `opened` starts as `prompt`. It becomes `fallbackPrompt` when a resume was asked for and `OpenThreadAsync(true, ...)` fails, and it is then passed to `StartTurnAsync`. The name suggests the thread that was opened, but the value is the prompt for the turn. `turnPrompt` says this directly. I'm keeping the kind expression next to it as it is. It turns a "resume" kind into "build" when a resume was asked for and no thread was resumed, and it leaves all other cases unchanged. Rewriting that expression too would mix a logic change into a rename.

I'm choosing plain renames over restructuring, such as pulling the record update into a helper. A rename cannot change what happens, and the sibling files get the same kind of pass. There, `didStop` becomes `unclaimed`, `served` becomes `retriedIncomplete`, `alt` becomes `serverState`, `canceled` becomes `failed`, `stealable` becomes `worthWaiting`, and `gone` becomes `canDeliver`. Doing them all together keeps the naming consistent across the local-run code. The edge cases to watch are uses of the old name that are easy to miss, such as the one in the catch handler, or a rename that accidentally shadows a field. Neither `kr` nor `turnPrompt` matches an existing name in these methods.

No tests need new behaviour. The existing tests should pass unchanged. If coverage is thin, they should pin down three things: a new run id clears `Deliver` and `LastStatus`; limits that fail conversion leave `Limits` null; and a failed resume sends `fallbackPrompt` with the kind mapped from "resume" to "build".